Every incoming color and depth frame in the preview currently has its pixels copied twice. They are first written into a shared buffer held on the window, then cloned so that the queued UI write has its own copy. At camera frame rates this wastes memory bandwidth and CPU on the camera thread. Each frame should cost a single buffer fill, and the preview should look the same as it does now.

At present the color handler keeps a reusable `colorArray` field and reallocates it only when the frame size changes. It fills that field with `colorFrame.GetColorBitmap` and then immediately clones it into `pixels`, which go to the dispatcher together with a snapshot of `colorRect`. The depth handler follows the same pattern with `depthArray` and `GetDepthBitmap`. The clone is needed because the camera thread refills the shared buffer while an earlier `BeginInvoke` may still be waiting to run. Because of that, the reuse saves nothing. Every frame already allocates a fresh array through the clone, and on top of that it pays for a full extra copy. The shared buffer only adds a copy.

The simpler fix is to allocate `pixels` at `length` bytes and have the frame write straight into it. Ownership stays the same: each queued write still holds a private array and its own rect. Pooling buffers and returning them after the dispatcher write is the other option, but it brings back the lifetime bookkeeping the clone was there to avoid, and it isn't worth it here. `depthArray` then has no users, so I drop the field. `colorArray` stays declared, but this handler no longer writes it, so I still need to check whether anything else reads it. A test should check that a queued write still shows its own frame's pixels after later frames arrive, and that a change in frame size gives a correctly sized buffer.